The tool palette form for editing the graph does not build. When it sets up its buttons, every reference to a node type is read as the form's own array of node types, because that array has the same name as the node type enumeration except for letter case. As a result the fourteen node-type buttons and the "do nothing" button cannot get their values. I want the form to compile again and each button to carry the correct node type as before. The desalination, water treatment and industrial demand buttons should keep their place and stay disabled.

When the form starts, it fills an array called tipoNodos with fourteen node types: Aportacion, Evaporacion, Nodo and the rest, ending with Caudal_ecologico. It sets the "nada" button's Tag to TipoNodos.Nulo. Then, for each generated button, it disables the ones for Desaladora, Potabilizadora and Demanda_industrial. All of these references are written as the bare TipoNodos.Member.

The cause is that Visual Basic identifiers ignore case. Inside this form, TipoNodos and tipoNodos are the same name, so the compiler binds TipoNodos to the array that is in scope and not to the enumeration. An array has no member called Aportacion or Nulo, so every one of those lines fails. The comparisons in the loop fail the same way. Other forms already write funGrafos.TipoNodos.Aportacion in full, so I know the enumeration lives in funGrafos. Qualifying it removes the ambiguity.

I could instead rename the array, for example to something like tiposNodo, and leave the enum references bare. That means changing the declaration and every use of the array, including ReDim, the indexing in the loop and tipoNodos.Length in the oBotonPer sizing, and the array may be used elsewhere in the file as well. Qualifying only the enum references is a smaller and more local change. It matches how the other forms already refer to the enum. It also leaves the array's name and its meaning as "the ordered list of node types per button" unchanged. The project is also switching to the newer Tipo_Serie_Temporal member names (Aportaciones, Demandas, Evapotranspiración) in other files. That work is part of the same effort to get the solution compiling, and it does not touch this form's lines.

I have to cover every bare TipoNodos in the file, not only the ones in the fill block. The Nulo assignment on ctlBoton_0.Tag and the three-way condition that sets Boton.Enabled = False need the same qualification. Any other handler in this form that compares a button's Tag against the enumeration probably hits the same binding problem and still needs a look. The order of the fourteen entries, the counter i, and the ReDim sizes stay exactly as they are. The button layout and the j index depend on that order, so qualifying the names must not reorder anything.

For verification, the first check is simply that the form compiles. Beyond that, a test should confirm three things. The first is that ctlBoton_0.Tag equals funGrafos.TipoNodos.Nulo. The second is that the array holds the fourteen types in the listed order. The third is that exactly the Desaladora, Potabilizadora and Demanda_industrial buttons are disabled while all the others stay enabled.